The generated-style data contract classes in the AppDataContract namespace wrap every enum constant in a switch case label in parentheses, for example case (XmlManagedMsg.AttributeEnum.Tag_DataMember). The parentheses add nothing, make the attribute lookup methods noisier to read, and probably trip style analysis on parentheses that are not needed. I want these case labels written plainly, consistently across all the contract files, with no change at all to which attribute object each lookup returns or to the serialized XML that results.

The per-field attribute lookups in this file each switch on an XmlManagedMsg.AttributeEnum value and return a fresh attribute instance per tag. Depending on the field, that is an XmlAttributeAttribute for Tag_XmlAttrib, an unqualified XmlElementAttribute (sometimes named, such as "commcellResponses" or "agentSummary") for Tag_XmlArray, a ListAttribute for Tag_container, and an IMWSDataMember for Tag_DataMember, with null as the default. Every case label wraps its enum constant in parentheses. The class-level getClassAttribute overrides in the sibling contract files do the same thing.

The parentheses serve no purpose. On older language versions, a parenthesized constant expression in a case label is the same constant. On versions with pattern matching, it parses as a parenthesized pattern around a constant pattern, which matches exactly the same value. Either way the switch behaves the same. Dropping them only removes the visual noise and gives the code one consistent form. It also probably quiets a style warning about parentheses that are not needed.

I keep this strictly mechanical. I considered reshaping these lookups at the same time, for example collapsing the repeated Tag_XmlAttrib/Tag_DataMember blocks into a shared helper, since the code clearly repeats the same switch many times. I decided against it. That would mix a behavioural refactor into a cosmetic pass, and it would make review much harder across the many contract files that change alongside this one. The return expressions, object initializers, attribute names and ordering of cases all stay exactly as they are.

The same goes for the container lookup near the ActiveDirectoryDashboardResp list field. Its comment notes that the ListAttribute returned for Tag_container names "AppMsg.ActiveDirectoryDashboardResp", while the attribute on the property uses the AppDataContract prefix. That mismatch is a separate question and deserves its own look. A syntax cleanup should not quietly change what the metadata reports. I leave the comments in place too, because they still describe the code accurately.

Across the other files the enum is referenced in different ways. Some files qualify it as XmlManagedMsg.AttributeEnum and others use a bare AttributeEnum. The member names also vary: Tag_DataMember, IMWSDataMember, IMWSDataMemberAttribute, DataContract, IMWSDataContractAttribute, and so on. I only strip the parentheses and leave those names untouched, because renaming would depend on how the enum is actually declared. In the files with the compact brace-per-case style I keep the braces and spacing and change only the label. I still need to sweep the remaining contract files so no parenthesized labels are left behind. A text search for "case (" within AppDataContract should confirm that.

Since behaviour must not move, a test should pin the outputs of the attribute lookups for a representative set of fields. For example, Tag_XmlArray on the commcell response list yields an XmlElementAttribute named "commcellResponses" with unqualified form. Tag_container yields a ListAttribute carrying its current string. Tag_DataMember yields an IMWSDataMember. An unrelated tag yields null. Likewise, getClassAttribute should still return the XmlRootAttribute with the expected root name, an empty namespace and IsNullable false. A round-trip serialization of one or two of these contracts, compared against the previous XML, would catch any accidental drift. A clean build of the whole project confirms that every label still resolves to a valid constant.